This packet-building code has leftover clutter. `Make` allocates a `Logic.LogicInfo` that it never uses, and a neighbouring method's buffer length is named `nLogicenLength`, which is a misspelling. Remove the unused object and give the variable a clear name, without changing the bytes produced.

`Make(int nDlKind, byte[] data)` creates a `Logic.LogicInfo` at the top and never reads it. It sizes its buffer as 4 plus `data.Length` and fills it from an offset, with nothing taken from that object. Dropping the line changes no output, unless the `LogicInfo` constructor has side effects. I still need to check that, but it probably only sets up fields. The method below it really does use `logicInfo.Length`, so its instance stays.

In that second method the total length, 32 plus `logicInfo.Length` plus `data.Length`, is held in `nLogicenLength`, which reads like a typo. I'll rename it to `nLength`, which is plain and matches how the buffer is sized. Both edits are local, so no callers change. This goes with a similar naming fix elsewhere, where a horizontal line was wrongly called `lineVertical`. A test should check that both methods return byte-for-byte the same arrays as before for sample inputs, including an empty `data`.